The camera height-easing code in the orbit branch and the FollowTarget branch of SceneStarter names its variables backwards. The variable called "wanted" height holds the camera's current y, and the one called "current" height holds the target's y plus the height offset. The easing itself works correctly, but anyone reading or tuning it is misled about which value moves toward which. Please make the names match what the values mean, in both branches, without changing how the camera moves.

In both the orbiting branch and the FollowTarget branch, the code takes the camera's own transform.position.y into a local named wantedHeight and takes target.position.y plus height into one named currentHeight. It then assigns Mathf.Lerp(wantedHeight, currentHeight, heightDampSpeed * Time.deltaTime) back to wantedHeight and writes that into y after the optional pull toward the target. The arithmetic is right: it eases from where the camera is toward target height plus height, as the comment above it says. Only the labels are inverted, and that makes the Lerp call read as if it went the wrong way.

I'll swap the names rather than add a comment explaining the mismatch. A comment would leave a trap for the next edit, and a true name reads right without one. currentHeight becomes the camera's y and is the value the Lerp updates and writes back. wantedHeight becomes the target-based goal. The argument order stays (from, to, t), so the result is the same number as before. Both branches hold the same block, so I change them together to keep them consistent. The existing comments about easing and about y overriding the Lerp's effect on height already describe the renamed code and can stay.

Nothing about behavior should move. Mathf.Lerp still clamps t, so a large heightDampSpeed * Time.deltaTime still snaps to the goal height. The distance check and the moveSpeed reset in FollowTarget are untouched. A test should pin down that after one update the camera's y equals Lerp(previous y, target y + height, heightDampSpeed * deltaTime) in each mode. It should also check that x and z are unaffected by the height step, so the rename provably leaves motion identical.